Stage_01_02 offers the player no drone. We want a drone placed on the way into the stage's monster section: it appears as the player passes, the player picks it up by touching it, it becomes the player's own, and it attacks the section's monsters it sees. This gives the drone system a real in-stage path and not just prefabs. The stage tests should check that path end to end. They also still need to show that each of the four section monsters hurts the player and that killing all of them unlocks the stage port.

Today the test file covers Stage_01_01's elite and Stage_01_02's section. The section test walks the player right to -4.5 and collects hits through HitsUntil until GunRatFireProjectile, JumpSpiderAttack, HornetisAttack and StalkerAttack have each landed. It then finds the MonsterCharacter objects and asserts there are exactly four. It sets each one to 1 health and loops up to 20 times, pressing Attack and stepping right, until all four are dead. Only then does it check that the StagePort is unlocked. The elite test turns the player with a fixed tap of the right direction key before each attack.

Once a drone sits in Stage_01_02 and attacks monsters on its own, that section test gets shaky. The drone is probably already behind the player when the monsters come out, so it may hit them while HitsUntil is still waiting for their attacks. A monster with low health could die to the drone before it ever hurts the player. The final kill loop then measures the drone and the player together, not the player alone. I would rather not assert which of the two lands the kill.

So I am giving HitsUntil a leaveOut flag. When it is set, every attacker that has hurt the player is killed with Suicide right after the frame in which it hit. Each monster therefore proves its hit and then leaves. When all four attacks are in, every monster is dead and the port should be open. I wait a couple of frames for the deaths to settle and then assert that. This drops the player-attack loop, so the file's header comment must stop saying the section monsters die to the player's attacks. The elite test passes false and keeps its own Suicide of the chainsaw rat, so its behaviour does not change.

The same file needs a TurnTo helper that taps right or left depending on which side the target is on. The elite test uses it in place of the hard-coded right tap. That costs nothing and stops the turn from depending on where the elite happens to stand.

The new test, DronePickedUpInStageAttacksMonsters, starts Stage_01_02 and walks to -6.5. That is the spot where the stage setup puts the drone spawner, just past the trigger at -7.5 that spawns it. Reaching it should both spawn the drone and touch its pick-up trigger. The test then asserts that player.droneSystem.MyDrone is not null and that GameApp.data.drone contains the drone's TID, which shows that ownership really moved to the player. Next it walks on to -4.5 so the section's monsters come out. It runs up to 120 frames, watching the drone's Animator for the "Attack" state on layer 0. I check the animator state instead of damage dealt because the drone's weapon is built with an empty Attacks array. Its attack is driven by the tree, so the animator is the clearest visible sign that the tree chose to attack.

The edge cases I need to watch are ordering and reach. The drone must spawn before the walk reaches -6.5. The trigger is a one-shot, so the drone must not spawn twice. The monsters at the section must fall inside the drone's detect box from where it trails the player. If 120 frames turns out to be too short, I will widen the window rather than move the monsters. Together the tests should pin down three things: the drone is picked up and owned, it attacks a monster it sees, and every section monster still hurts the player, with the port unlocking once they are all gone.